The ranking code refers to list types through raw EN_RANKLSITTYPE button values like RANKBUTTON1 and RANKBUTTON4. Those names don't say whether a list is donation, recharge, conquest or level. We need clear, shared names for each leaderboard category so other code can use them.

Right now RankMgr is keyed on EN_RANKLSITTYPE, and that enum names its members after UI buttons (RANKBUTTON1 through RANKBUTTON4). Nothing in the names tells a reader that button 1 is donation, 2 is recharge, 3 is conquest and 4 is level. Callers that work with int type ids probably end up casting the enum in place, and each one has to remember that mapping. I want to put named integer constants inside RankMgr, in small static classes: one for the prize-pool ("CaiJin") lists and one for the general rank type that holds only the level list. Each constant is just a cast of the enum value, so the numbers can never drift from the enum.

I'm not renaming the enum itself. That would touch every place that uses it and possibly serialized data. Both level constants point to RANKBUTTON4, which is on purpose. The call sites in other files that still cast the button values need updating to use these names. A test should check that each constant equals the matching enum cast.